Comparing two loyalty discount line items with Equals throws a NullReferenceException when the other item's OrderLineItemId is null, even though the SaleLineItemIds match. Items without an order line id should compare cleanly, with two null ids treated as equal, instead of crashing.

The Equals override casts obj to a loyalty discount and, when SaleLineItemId matches, compares DiscountValue, LoyaltyLineItemType and then calls loyaltyDiscount.OrderLineItemId.Equals(this.OrderLineItemId). That instance call dereferences the other object's OrderLineItemId, so a null there throws. OrderLineItemId is a plain string, and a line item probably need not belong to an order yet, so null is a normal value. The static string.Equals handles both sides being null and returns true for two nulls and false for one, which is the semantics I want without adding manual null branches.

I keep the SaleLineItemId call as it is. The doc comment already says a null string id on obj throws, so I only reword it to name SaleLineItemId precisely, since OrderLineItemId no longer throws. GetHashCode probably still needs a look to confirm it tolerates a null OrderLineItemId. Tests should pin down three cases: both OrderLineItemIds null gives equal, one null gives unequal, and neither case throws.